Removing an auto child item currently wipes out matching rows at every location, not just the one being worked in. If the same child item is configured under the same POS code, CD, class, type and firm at several locations, deleting it from one location silently deletes it everywhere. The removal should affect only the current default location, the same way saving already scopes rows by location, so that other locations' child item setups stay intact.

In the else branch that handles removal, the code first selects Child_Quantity from AUTO_CHILDITEM, matching on POS_Code, CD, Class, Type, Child_ItemCode, Child_Item, Child_Tax and Firm. If any row comes back, it runs a delete with the same conditions. A comment above it notes that, unlike save, there is no Location term, so both the check and the delete span every location. That is the bug. A user working in one location ends up deleting rows that belong to other locations, and the existence check can pass because of a row somewhere else.

The fix is to add Location=@Location to both the select and the delete, binding @Location to defloc, which is the location the save path probably uses too (worth a quick check). I will scope both statements, not only the delete. If I left the check unscoped, it could report a match from another location, and then the delete would affect zero rows. The comment about the missing Location term goes away, since it will no longer be true. I also have to add the parameter to both the adapter's SelectCommand and the delete SqlCommand, or the queries will fail at runtime for lack of a value. The stray double space before "and Firm" in the delete can be cleaned up while I'm there.

For a test, I'd set up identical child item rows under two locations, run a removal with defloc set to one of them, and confirm that only that location's row is gone. I'd also check that removal does nothing when the item exists only at another location.